Integrated push-button function sets are currently shown only by their name. A user picking a set for an integrated single push button, or for a pair of integrated push buttons, can't tell which commands each press triggers. They should see a readable description of what a short, long and double press do on each button. For two-button sets, each line should be marked with the button it belongs to. If a set can't be loaded, the existing name should still appear so the picker never goes blank.

Today the converter class turns an IpbFunctionSets value into text only through ConvertIpbFunctionSetToString, which gives the set's name. The data behind a set is available through IpbUtils.LoadIpbFunctionSet, which returns an object with ChannelA and ChannelB push-button configurations. Each channel holds extended commands for short, long and double press as pairs of command id and parameter. PbcUtils.PbCommandDescription already turns an action, command and parameter into text. So the need is mainly to compose existing pieces, not to write new formatting.

I'll add two public converters, one for single-button and one for two-button integrated devices. Both take the function set, so views can bind them like the existing converters. The single one describes ChannelA only. The dual one prefixes "A: " and "B: " and puts them on separate lines with "\n". A shared private helper concatenates the short, long and double press descriptions of one channel. It casts Item1 to PbCommands and passes Item2 through. I'm relying on PbCommandDescription to supply its own separators or line breaks, which still needs a look. Reusing it keeps wording consistent with the push-button configuration screens instead of inventing a second format here. This needs usings for the InputDevice models and the MultiPushButton utilities.

For edge cases: if LoadIpbFunctionSet returns null, both converters fall back to the plain name string. A null channel yields an empty string, so a single-channel set viewed through the dual converter still renders "B: " with nothing after it rather than throwing. Tests should cover three things: a known set describes all three press actions, an unknown set returns exactly the name string, and a set with a missing ChannelB doesn't throw and labels both channels.